In the SSN list window, a list typed under Mono (where each line ends in a line feed only) is not split into separate SSNs, so Find does not return the listed soldiers. Pasted lists and typed lists should both work and find every soldier listed.

Today frmSSNList splits txtList.Text on vbCr only. With vbCrLf input, every entry after the first starts with a leftover line feed. The code then strips the first character of any entry longer than 9. Text that uses only vbLf contains no vbCr at all, so the whole list stays one long entry. Stripping one character from it leaves a garbled value, and the search gets nothing usable. Removing only the first character was always a workaround for the bad split, not a real fix.

I'll split on both vbCrLf and vbLf, with vbCrLf listed first so a CR-LF pair is taken whole. That makes the length-over-9 trimming unnecessary, so I'll drop it. Short entries still become Nothing and the array keeps its length. A trailing newline produces an empty last entry, which falls into that short case. A test should type four SSNs separated by vbLf with a trailing vbLf, click Find, and check that the officers and enlisted soldiers come back.